When an emitted-CFE listing is searched by external id (filter 3), the first page loads, but asking for any later page fails. The paged entry point has no handling for that filter, so the request throws instead of returning rows. Users with many CFEs under one external id cannot page through them. Later pages of an external-id search should return that page's rows, using the same criteria as the first page: company, external id, tag and sort order. Each row should also carry the company's available tags, as rows from the other searches do.

The paged listing action normalises its inputs, clamps the amount range, and then branches on Filtro. Filter 1 goes to GetCfeEmitidosByNumber, filter 2 to GetWithFilterBySignDatePage, filter 4 to ConsultarPorDocReceptorPaginado, and filter 5 and onwards continue from there. The comment above the chain says it mirrors GetCfeEmitidosInicial apart from passing the page, and that it has no branch for Filtro 3. So an external-id request falls through and throws. The action also has no external-id argument at all, so even a new branch would have nothing to search on.

The fix has three parts. I add an optional IdExterno parameter at the end of the signature, so existing callers and named-argument binding still work. I add a Filtro 3 branch, and I give it a small private helper that builds a CfeEmitidoFilterByUuid. The helper sets IdEmpresa and Uuid, turns on CargarEtiquetasCfe, and sets IdEtiqueta and Order from the tag and ord arguments. It then asks CfeEmitido.GetWithFilterByUuidPage for the requested page size and page. The rows are built the same way the number search builds them: each CfeEmitidoVM is created with isDigitalVersion1 on its VersionEnvioCFE and gets the company's tags from EtiquetaCfeEmitido.GetParaEmpresa. I could have sent filter 3 back through GetCfeEmitidosInicial instead, but that path has no page argument and would keep returning the first page. That is why the comment keeps the two methods separate, to be kept in step by hand. I update the comment so it no longer says filter 3 throws.

On edge cases, a missing IdExterno becomes an empty string, not a null Uuid. If the entity lookup returns null, the response carries an empty rows list instead of failing. The other inputs the action receives are not part of this filter: dates, type, series, amounts and receiver document. I leave them out, because the first page of an external-id search probably filters only on the uuid, company, tag and order, and a later page must match it. That first-page path still needs a look to confirm it. The number search sets lista.total. For this helper, I still need to check whether the grid takes the total from the first page or expects it again on each page.

Other pieces need to agree with this. GetWithFilterByUuidPage has to exist on CfeEmitido with a (filter, count, page) shape, and I need to confirm that. The client script that requests later pages probably has to send IdExterno along with Filtro 3, otherwise the helper searches on an empty id.

A test should call GetCfeEmitidos with Filtro 3, a page beyond the first, a company id and a named IdExterno. The portal services are unavailable in the test, so the call fails. The test should then check that the failure comes from CfeEmitido.GetWithFilterByUuidPage. That proves the request is routed to the paged uuid lookup and no longer throws at the filter dispatch.